"Determine the Possible Number of Real Roots" on a function such as y=x^3-2x+1 does not write its steps in the function's own variable. The steps should start from f(x) in that variable, for example "f(x)=+x^+3^-2x+1", so the working reads as a function of x.

The dispatch switch sends "possible_roots" to SimplePolyOper.PossibleRoots, as it does for neighbouring cases like all_zeros and estimate. That routine probably treats the input as a bare polynomial, not as a function equation with a "y=" side. So its steps do not come out as f(x) in the function's variable. PolyFunctionEquationOper is built for function equations, and its FindPossibleRealRoots likely names the function and its variable properly. It takes the same (prob, pInfo) constructor arguments, so I only need to repoint this one case. I will not patch SimplePolyOper.PossibleRoots itself, because other callers may still rely on its bare-polynomial behaviour.

One edge case still needs a look: input given as a plain polynomial with no "y=". I need to confirm the function-equation path handles it, or at least fails clearly. A test should solve y=x^3-2x+1 under "Determine the Possible Number of Real Roots". It should assert success and that the first step's text is exactly "f(x)=+x^+3^-2x+1".